The null checks on the rail curve and the target curve in the curve-embossing methods cast to object and wrap return values in extra parentheses. This is noisy and hard to read. They should be plain null comparisons and plain returns, with no change in behaviour.

In both methods that take a railCrv, the code checks the input curve and the LineCurve built in the switch by casting each to object before comparing with null. One early exit also returns a parenthesised false. These forms add nothing a reader can see, and the other checks nearby, such as string.IsNullOrEmpty(str), already use the plain style. I will write plain railCrv == null and targetCrv == null checks and a bare return false.

The one thing to confirm is that casting to object was not there to skip a user-defined equality operator. If Curve or one of its base classes overloads ==, the plain comparison would call that overload. The Rhino geometry types probably do not overload it, but I still need to check. A test should show that a null railCrv, and a switch branch that leaves targetCrv null, both still return false.